When the setup is run with command-line arguments, the check for missing application setups is unreliable. If several arguments are given and an early one names an application whose setup is missing, the error is lost as long as the last argument is fine. If the argument summary never runs, the check reports missing setups even though nothing was checked. The run should fail with the missing-setups exit code only when at least one argument actually names a missing setup, no matter where it falls in the argument list. Registry keys that are opened only briefly should also be released afterwards.

The flag `_bAllSelectedApplicationsExistInSetupFolder` starts as false. `UseArguments` sets it back to true at the start of every call, before the switch over `nextArg.Argument`. `ArgumentsUsedAndErrorMessages` calls `UseArguments` once per entry in `_arguments`. Later, the argument-handling path returns `Missingapplicationsetups` whenever the flag is false. The existing comments already admit both faults. Only a failure in the last argument survives the loop. And if the summary never runs, the false default alone triggers the error.

The flag is really an "all arguments so far are fine" accumulator, so it needs a neutral starting value and exactly one reset per pass. I will give the field a default of true, so an untouched flag means nothing was found missing. I will move the reset out of `UseArguments` and into `ArgumentsUsedAndErrorMessages`, just before its foreach. After that, any argument that clears the flag keeps it cleared for the rest of the pass. I considered keeping the reset in `UseArguments` and combining results with an AND inside the loop. That would spread the logic over two places, while resetting once per summary keeps `UseArguments` focused on applying a single argument. I also need to check whether anything calls `UseArguments` outside the summary. Such a caller would no longer get a fresh reset and would see any earlier failure. That is probably the wanted meaning, but I should confirm it. The comment above the check also has to be rewritten, because it currently describes the old behaviour.

Edge cases to cover. A run with no arguments, or one where the summary is skipped, should not report missing setups. A second call to the summary should start clean and not inherit the previous result. The place that sets the flag to false is probably inside the per-argument cases of `UseArguments`, and I will confirm that nothing else writes to it.

While in this file I will fix two registry handle leaks. In the CLSID cleanup loop, `OpenSubKey` is called only to test whether the key exists, and the returned key is never closed. I will open it in a `using` block and keep the `DeleteSubKeyTree` call exactly as it is. The Session Manager key read in the pending-reboot check is also never disposed, so it gets the same treatment. Neither change alters which keys are read or deleted.

Tests should pin down three cases. With two arguments, where the first names a missing application and the second a present one, the exit code must be `Missingapplicationsetups`; today it is not. The reverse order must give the same result. A run where the summary does not execute must not return that code because of the flag's default.